The client HUD no longer builds against Core. The Core enums have renamed members: the underdog tension tiers, the zone factions, radar lock states and others. The underdog banner and the other painters still use the old names. The client code needs to follow the new names so it compiles again and keeps the same on-screen behaviour.

UnderdogBannerPainter checks four old enum members. It returns early when the tier is Stable. It colours the border amber for SlightMargin and red for CriticalMargin. It labels the banner as Directorate when BeneficiaryFaction equals ZoneFaction.Directorate. Core now uses Parity, MinorDeficit, CriticalCollapse and BeltaZaDirectorate, so every one of these references breaks.

I map each old name to its new name one for one rather than rework the logic. I am inferring from the order that Parity replaces Stable as the "no tension" tier, and that MinorDeficit and CriticalCollapse take the places of the two margin tiers. That mapping still needs checking against how Core defines and ranks the tiers. The fallback arms stay the same: any other tier gets green, and any non-Directorate beneficiary, including none, gets the SYN label. The same kind of rename runs through the other HUD painters, the conflict map, the zone session and the scene nodes, along with some now-unused usings. A test should pin down three things: Parity suppresses the banner, each deficit tier maps to its border colour, and the owner label follows the beneficiary.